When a script is typed a key at a time in the Programme editor with colouring turned on, names that start with a keyword get recased while they are being typed. For example, "in" of "INDICE" or "and" of "ANDES" is rewritten to the keyword's spelling. A name a user types should keep the case it was typed in. Only whole keywords should be recased.

Today, in MyLigne, the loop finds each occurrence of Fonc in St without regard to case. It recases the match whenever the character before it is in ListeCharSpe and not inside quotes (InQ(k) is False). At offset 0 it recases unconditionally. Nothing looks at what follows the match. While typing, the line ends right after "in" or "and", so a prefix of INDICE or ANDES counts as a keyword. Once the match is recased, the rest of the name is typed after it. The preceding-character test already stops 'and' inside 'band'. I need the matching test on the trailing side.

I'll compute a FinDeMot flag. The match counts as a word end when Fonc itself ends with "(", because that parenthesis already closes the word. Otherwise it counts when the next character exists and is in ListeCharSpe. A match at the very end of the line is left alone, because the user may still be typing. Both branches, k > 0 and offset 0, need this condition. The k + Fonc.Length < St.Length bound guards the Chars access.

The caret adjustments in ClasseEDITEUR's NouvelleLigne/InsertLigne probably still need a look, since AddLigne now moves SelStart itself. A typed-input test should assert that "Tab ORIGINES ; INDICE = 1 ; ANDES = 2 ;" comes out unchanged.